When a BOH XML connection file is imported, the column comes in with the beam's data instead of its own, and the connection name does not stay on the cap plate. Imports need the column read from the file's column entry and the name kept.

ReadColumn looks up connection?.Element("Beam"), which is the same element ReadBeam reads. So the HSS column gets the beam's values, and a file with a real Column element has that element ignored. Since the cap plate and bolt sizes are derived from the column, those probably come out wrong as well. The fix is to read the "Column" element. I keep the existing behaviour where a missing element returns the blank builder and is not treated as an error.

The name handling is a separate ordering bug. The import writes nameValue to model.CapPlate.Name first, and then later replaces model.CapPlate with the builder returned by the cap-plate step, so the name is lost. I still read the name up front, but I assign it only after model.CapPlate = cap. The alternative would be to pass the name into the cap-plate initializer, which would mean changing its signature.

Tests should load a file that has distinct Beam and Column elements and check that the HSS reflects the Column values. They should also check that the cap plate's Name equals the file's Name, and that a file with no Name still imports.